The JSON helper and OAuth client in Galvira.Util misbehave. Serialized JSON breaks when a string or key contains quotes, backslashes or control characters. On machines with a non-English locale, numbers come out with a comma as the decimal separator. Reading a missing key from an object throws instead of returning nothing, and an empty array value is of the wrong kind. The OAuth temporary-credential and token requests go out as GET even though the flow calls for POST. When a token request fails, listeners never hear that the state fell back. All of this should be fixed so output is valid JSON and providers accept the handshake.

The JsonValue type builds JSON text by hand. For strings it wraps ValueAsString in literal quote characters, and object keys get the same treatment, so any embedded quote, backslash or newline produces invalid output. Numbers go through ValueAsNumber.ToString() with no culture, so a German or French locale writes "1,5" and the result is no longer JSON. The string indexer reads aObject[sName] directly, which throws KeyNotFoundException for an absent key. That is awkward for a getter that already returns null when the value isn't an object at all.

For escaping I'd rather not hand-roll a routine covering quotes, backslashes, control characters and Unicode edge cases. JsonConvert.ToString(string) from Newtonsoft.Json already emits a correctly quoted and escaped JSON string literal, including the surrounding quotes. So both the key and the string case switch to it, and the key path then appends only ": ". The project must reference Newtonsoft.Json, which I need to confirm in the project file. Numbers get CultureInfo.InvariantCulture. The indexer uses TryGetValue, so a missing key yields null, matching the non-object case.

The Array case currently initializes m_aValue to a List<JsonValue>. The rest of the class probably treats the array value as a JsonValue[], for example when casting in ValueAsArray, so a freshly constructed empty array would fail that cast. It should be an empty JsonValue[] instead. I still need to check how the array accessor and the serializer read m_aValue to be sure they agree.

On the OAuth side, the comment before requesting temporary credentials literally says to issue an HTTP POST, yet the code calls DownloadStringAsync, which is a GET. The token request has the same problem. Many providers reject GET on these endpoints. I'll use UploadStringAsync with "POST" and an empty body, leaving the parameters where they already go on the URI. That means the completion handler has to move too: DownloadStringCompleted never fires for uploads, so the constructor subscribes to UploadStringCompleted and the handler's signature takes UploadStringCompletedEventArgs. The handler reads its result and error from e, so I need to check that everything it touches exists on the upload args. Separately, the RequestingToken failure branch assigns m_nState directly. Every other transition goes through _SetState, so whatever notification _SetState raises is skipped here. Routing it through _SetState keeps subscribers in sync.

Tests should pin down serialization of strings and keys containing quotes, backslashes and newlines, and confirm the output parses back. A number like 1.5 must serialize as "1.5" under a comma-decimal culture. Indexing an object by a missing key should return null, and a new Array-typed value should work with the array accessor. For OAuth, a stubbed endpoint should see POST for both requests, and a failed token request should raise the state-change notification with TemporaryCredentials.